After the tutorials achievement is earned, nothing new becomes available to the player. The iced americano and the frappe should unlock at that point. Customers should be able to order the iced americano, the frappe should be craftable but never ordered, and the wall menu and recipe book should show the new drink with its price. A "New coffee recipe unlocked!" notice should appear, so the achievement visibly pays off.

In a new cafe, the wall menu entry WallMenu_coffee_icedamericano starts inactive and Cafe.GetCraftableRecipeList returns three recipes. Saving with success code 1 through MainMenuController_H.SaveGameSuccessUI, which I take to be the tutorials achievement path, should now trigger the unlock. I'll drive the test through that real UI entry point rather than setting recipe flags directly, so it covers what the player actually does. The frappe is blended and is never ordered itself, so the craftable list after unlocking should be, in order, espresso, latte, filter coffee, iced americano, frappe. I'll assert the exact sequence to pin that order down.

The test needs to check several things. The info popup text must read "New coffee recipe unlocked!". The wall menu object must become active, and its WallShort label must read "5$". Opening the RecipeBook must show the iced americano row with its locked overlay hidden. I wait one frame before checking, because the popup and the menu refresh probably happen asynchronously. The unlock wiring elsewhere still needs a look to confirm it hooks into this same save-success call.